The DALDAVEL export view model reaches into one script's internals for the "body reformed" message status. It also skips header fields by an enum kept only for DALDAVEL. Both should use the shared SWIFT status and standard object-type definitions, so their values stay consistent across modules.

Right now, after all checks pass, the save path sets CurrentMessage.Status to MT202.AS110.ScriptAS110.AS110_MT202_CREATE_MT202. That ties the view model to a constant buried in one MT202 script, even though the meaning is simply "the body has been reformed". I'm switching it to SWIFTMTStatuses.BodyReformed. Before that, I still need to check that this status carries the same stored value as the old constant, because otherwise existing messages and any status-driven logic would change behaviour. The preview rollback path stays the same, since only the assigned value changes.

The field loop skips system header fields by comparing TypicalFieldType against DALDAVELMessageTypicalFieldTypes.HeaderField. I'm replacing that with RObjectStandardTypes.RSWIFTMessageSystemTypicalField, the same shared type set other view models are moving to, such as the payment handler that now uses RObjectStandardTypes.InternalPayDoc. Its numeric value probably has to equal the old HeaderField value, and a test should pin both that and the status value.